In the docking handler of the jump orbital object, local variables use the "m" prefix that the codebase keeps for member fields: the docking ship and the player's HUD are named like fields. Next to the real field mDestination, this makes it hard to tell what is state and what is local. The names should follow the convention, and nothing in the game should behave differently.

The OnDock delegate casts the sender to a SpaceShip and stores it in mShip. It builds a ShipJumping effect toward mDestination, works out a cost from the shortest route plus one times JumpCost, and takes those credits from the LocalPlayer of the ship's PlayerController. If player.GetHUD() returns a HUD, stored in mHud, it posts a red cost message there. Finally it detaches any TractorBeam whose Target is the ship. mShip and mHud are plain locals, but they read like fields, and mDestination right beside them really is one. I am renaming them to ship and hud. The same pass elsewhere replaces names such as d, num and a with descriptive ones, so this follows the same cleanup.

This is a pure rename, so the cast, the null checks, the credit change, the message text and the tractor-beam loop keep their current logic. Before I rename, I need to check two things. First, the class must not already have a field or property named ship or hud that the new locals would shadow. Second, every use inside the handler must be caught, including any in the collapsed Sound region between the effect and the cost calculation. A build is the main check. A quick docking test with a player ship should still show the jump effect, the same credit deduction and HUD message, and the tractor beams detaching.